The auction lot code in the AstroLords.Domain.Auction namespace uses throwaway local names such as `s`, `i` and `j` in the participant-name lookup and in the price and name sort comparers. In the sort helpers, `i` and `j` look like loop counters even though they hold prices or bidder names, which makes the comparison logic harder to read and review. Give these locals descriptive names. Behaviour must not change at all.

Right now `getParticipantNameById` walks `_users`, casts each entry to `CommandData`, and stores the "name" of any entry whose "key" equals the id, or any entry at all when the id is empty. It keeps the value in `s`, so the last match wins. `SortByPrice` puts the price of `_x` and `_y` into `i` and `j`, using the last bid when there is one and `initionalCost` otherwise, and then compares them. `SortByName` does the same with the last bidder's `participant.Name`, falling back to an empty string. In the sort helpers, `i` is the same name as the loop counter in the lookup above, and it sounds like an index, not a price or a name. That is not the only problem, since `j` and `s` say just as little about what they hold.

I'm keeping this to a pure rename: `participantName`, `priceX`/`priceY` and `nameX`/`nameY`. The X/Y suffixes match the `_x`/`_y` fields they are read from. I'm not folding the if/else blocks into conditional expressions or touching the odd `initionalCost` spelling, because that spelling is a member name other code probably relies on. I'm also leaving alone the lookup's habit of letting the last match win and of matching everything on an empty id. All of these are locals, so nothing else has to change. The existing sort-order behaviour is what a test should keep pinning down. Lots without bids fall back to starting cost when sorting by price and to an empty name when sorting by name. Ties compare equal.